The damage sound keeps replaying on every frame the player overlaps an enemy, even after that enemy has already hurt them. This makes a harsh, repeated noise. The sound should play once per enemy, when that enemy first deals damage.

Each frame, PJManager runs an OverlapCircle against the enemy and victory-zone layers. When the hit is on the enemy layer, it calls sonidoDanio.Play() right away, before checking listaEnemigosQueRecibiDanio. That list is what already limits damage to once per enemy, because the enemy is added to it the first time it hits. The sound sits outside that guard, so it restarts every frame while the contact lasts. The simplest fix is to move the Play call inside the branch for an enemy not yet in the list. The sound then follows the same once-per-enemy rule as the damage. I don't want a separate timer or an isPlaying check, because the list already holds the exact condition.

One edge case: inside that branch there is also a soyJefeFinal check. With the sound placed before it, the final boss still gets the sound on first contact. The missile range changes in BalaPJ are separate work that is going in alongside this. A test should check that the sound plays on first contact and is not restarted while the contact continues.